Several test classes each carry their own way of making a throwaway name and of registering a fresh asset with tags in stock. These copies have drifted apart: suffix lengths differ, some places build the suffix inline, and one class registers its test asset with different fields from the others. The tests should share one way to get a name no other run has used and one way to register a new asset the way the asset register does, returning its tag codes. That keeps the fixtures consistent and keeps future tests from adding yet more copies.

This test class has two private helpers for names and assets. U takes a prefix and adds the first 8 characters of a new Guid in "N" form. Asset builds an MWmsdata with a unique Lno and Lname, type "T-1", and caller-chosen qty, purchase date, months and amount. It saves the asset through storages.Save as a new record and asserts the message "新增成功！". It stores the returned luid on the object and reads the asset's tag codes back from lt_stock by LAuid into the out array. Many tests here depend on these helpers: users, roles, templates, alarm log, logs, transfer, gate, shipping notice, use and other document kinds.

The same ideas are repeated elsewhere in slightly different forms. FormJobsTests has its own Unique that keeps 10 Guid characters. Another class builds "无权限" and "分页" names inline with 6 characters. DocumentJobsTests has NewCodes, which saves an asset with no Lno but with LCdate and LBXDate, and returns only the codes. These are the same two operations written four ways, and they will keep drifting unless one shared copy exists.

The test project already has a static Db class with Login, which the constructors here and elsewhere call, so that is where the shared helpers belong. I will add Db.Unique(prefix) with the 8-character suffix, matching this file's behaviour. I will also add Db.NewAsset with the same signature and defaults as Asset: qty 2, "2024-01-02", 12 months and amount 100. A static helper cannot reach this class's storages and stock fields, so it creates its own DLLStorages and a WarehouseBase<MStock> over lt_stock. I will not use a base test class, because the classes do not share a common parent and some call Db.Connect while others call Db.Login. The fields in this file stay in place, because Count and the GetChecks calls still use them.

Some details need care. FormJobsTests' names go from 10 to 8 random hex characters. That is still plenty for names that only need to avoid clashing with earlier runs, and a Guid's "N" form is always 32 characters, so Substring(0, 8) is fine. The inline 6-character names get longer, and I should check that the role and supplier name columns can hold the prefix plus 8 characters. DocumentJobsTests changes more. Its asset now gets a unique Lno, a 100 amount and 12 months, and it no longer sets LCdate or LBXDate. Its tests cover use, borrow, service and outbound, and they probably do not read those dates, but I need to check that before switching them. InUse and the other callers only need the codes, so they can call Db.NewAsset(out codes) and ignore the returned asset. Its constructor currently calls AppCommon.SetCon and then logs in. Db.Login is probably meant to cover both steps, but I need to confirm it connects first.

Other files need matching edits. The Db file needs usings for System, System.Collections.Generic, System.Linq, cyriZa.Common, cyriZa.DAL and cyriZa.Model. Every call to U and Asset in this file becomes Db.Unique and Db.NewAsset with the same arguments. That includes the due and later assets in the expiry count test, which pass qty 1, a computed date, 12 months and an amount. The private copies in FormJobsTests and DocumentJobsTests go away. After that, a few usings in those files may be unused, which is harmless.

No production behaviour changes, so the existing tests are the check. Every test that used the old helpers should still pass against the database. Db.NewAsset keeps the "新增成功！" assertion, so a failed save still stops a test at the point of setup. The codes it returns must still number qty, because tests such as InUse assert exactly two rows for the default.